The editor window gives no way to add a collision shape or an occluder from its own buttons. Today that takes the bridge's `collision-do add`. Users want to place one of a chosen kind (a box or plane occluder too) in front of the camera with a single click, the way the bridge places it.

Right now the window's collision handlers only offer `OnFitCollision`, which fits box collisions to the selected meshes through `Session.FitCollisionToSelection`. Nothing lets a user drop a new shape into empty space. I want two new click handlers, one for collision and one for occluders, that sit next to the existing one. Rather than make a separate handler for each shape kind, I'll have the button's `Tag` carry the choice: a `CollisionShapeKind` for collision, and a bool meaning "plane" for occluders. The pattern match on `FrameworkElement { Tag: ... }` quietly does nothing when the tag is the wrong type or missing, which keeps a misconfigured button harmless. It also does nothing when there is no `Controller` or session.

For placement I match the bridge: 6 m along `Camera.Forward` from `Camera.Eye`, converted with `Coordinates.ViewToGame`, because the session works in game coordinates. The session still needs `AddCollisionAt` and `AddOccluderAt` if they don't already exist, and the XAML needs buttons whose tags are set correctly. A test should check that the position equals the bridge's for the same camera, and that a wrong tag adds nothing.